When a curve file is imported, the dialog deletes the temp file and closes itself before the download is recorded with the service, so the recording happens after the window is already gone and a failed post can only be reported afterwards. The download should be recorded while the dialog is still open, and only then should the temp file be removed and the dialog closed.

Today `BtnImport_Click` writes the file to the temp folder and hands `filePath` to `curveHandlerUIWindows` and `curveHandlerWizard` through `OpenFile`. It then deletes `tempLocation` if it exists and calls `Close()`. Only after that does it post to `currentUser.ApiBaseUri + "createusertofileentry"` with `webClient.UploadValues`, sending a `NameValueCollection` that includes `apiKey`. So the service call runs on a dialog that is already closing, and the existing comment accepts that a failed post is merely reported. I could keep that order and wrap the post in its own try/catch, but that would still record the download after the user has lost the window. Instead I move the delete and `Close()` to after the post block, so the order becomes open, record, clean up, close. `OpenFile` still runs before the post, and the temp file is still deleted only after both hosts have returned.

The edge case is a post that throws. Delete and `Close()` are then skipped, so the dialog stays open and the temp file is left in place. I need to check what the surrounding error handling does in that case, including whether it should remove the temp file itself. I also update the method summary and the inline comment to describe the new order. A test should pin down three things: `OpenFile` is called before the post; on success the temp file is gone and the dialog is closed only after `UploadValues` returns; and when the post throws, the dialog remains open.